The assembler's interface with the caller uses two opaque struct types whose names say nothing: `z` for a term handle and `aa` for a vector of nodes. They appear in the callback table (`AstInfo`), in every `beg_app`, `beg_fix`, `def_function`, `beg_function` and `beg_alt` signature, and in the type-translation helpers. Anyone reading or extending this code has to remember what each letter means. The interface should use descriptive names that say "term" and "vector", with no change in behaviour or layout.

Today `AstInfo` holds untyped function pointers. Its wrapper methods cast them to `delegate*<...>` signatures built on `z`, so `GetVarType`, `GetConField`, `GetTermKind`, `GetTermSize`, `GetTermPart` and `GetTermText` all take or return `z`. `IlAsm` passes `z` through `Text`, `TranslateType`, `GetReturnType`, `GetParameterTypes`, the `beg_app` overloads, `beg_arg`, `end_arg`, `Push` and `Link`. Vector-shaped arguments use `aa`: the function parameters in `def_function` and `beg_function`, the `functions` and `free` sets in `beg_fix`, and the bound variables in `beg_alt`. The doc comment on `AstInfo` even spells out "terms (z)", which shows how little the name explains by itself.

The need is readability, not a bug. A term here has one of three kinds: TermName, TermFunction or TermData. A reader meets `z ty` and has to look up what `z` is. `Term` and `Vector` match the vocabulary the comments already use ("a term is of kind…", "a vector of 4-byte elements" in the test helpers). I considered a `using` alias, but that would leave the real type names cryptic everywhere else they surface. Renaming the types themselves is cleaner.

The rename must keep behaviour identical. `Nodes` reads and writes a term's `m_node` field directly, so only the type name changes and the field layout must stay as it is. The same goes for the vector type, whose elements `Module1.VectorSize` reads. Mono's layout restriction, noted in the `AstInfo` comment, is why the pointers are stored untyped. Casting them to `delegate*<Term, ...>` changes nothing at runtime as long as `Term` stays the same single-pointer struct.

Several other places have to change in step. `CtxtApp`'s constructor and `EndArg`, `IlOpCode.EndArg`, the `Deconstruct` overrides on `VoidConstructor` and `BoxConstructor`, `CtxtCase.BegConstructorAlternative`, the `CtxtFix` constructor (which takes pointers to the vectors) and `DeclareFunction`, and `CtxtLam`'s constructor all carry the old names. The abstract bases in `Ctxt`, `Callable`/`MetaObj` and `Constructor` probably need the same edit so that overrides still match. In the test helpers in `Nodes`, the local factory is named `Term` and returns `Term`. Inside that class, the `Term t;` declarations could resolve to the method group instead of the type, so that spot needs a compile check and possibly a qualified name. In `Module1`, the handle types `g.q` and `j` get the same treatment (`g.RootSlot`, `HandleSlot`), and I should grep for remaining uses of each old name.

The edge cases are mostly about name resolution. A member, namespace or generic parameter already called `Term` or `Vector` elsewhere could shadow the new type or clash with it. Reflection, or anything that looks types up by name string, would silently break. I should search for string literals "z" and "aa" used as type names. The overloads of `beg_app` are told apart by `Term`, `void*`, `int`, `void**` and the no-function form. The overload set is unchanged, so resolution stays as it is.

For testing, the existing tests that build nodes through `Nodes.Type`, `Fn`, `Data`, `Var`, `Con` and `Vec` and drive `IlAsm` should pass unchanged after the build succeeds. They pin down that `TranslateType` and `GetReturnType` still walk function terms correctly, including the curried case where `n` exceeds the parameter count. They also pin down that alternatives still deconstruct bound variables through the vector. A test that checks `sizeof` of the term and vector structs against the pointer and vector layout the callbacks expect would guard against accidental layout drift.